Setting an order entry setting as the default through SetDefault always hands back an empty list, even though the database procedure returns the updated settings. Callers should get those settings back so they can show the new default state without reloading.

In SetDefault I call k2_ose_set_default with OFF_Id, OSE_Id and OSE_Default set to 1. The result goes into ds, but then I ignore it and return a new empty List<OrderEntrySettingsModel>. So the procedure's rows are thrown away, and every caller sees nothing. The same pattern shows up in the message group and order combination type SetDefault methods, so I'll fix all three together.

The fix is to pass ds to FillModelList and return what it builds. That's probably the same mapping the other read methods in this class already use, so column handling stays consistent and I don't have to write a second parser. If the procedure returns no rows, the caller should still get an empty list. I don't expect an error there, but it's worth checking what FillModelList does with an empty or missing table. The test should fake each procedure so it returns a single row with the prefixed Id, Name, Default and Active columns, then assert that SetDefault returns exactly one item.